In the toolbar strip, the hidden "Rückgängig" (undo) button currently sits between the drawing tools and "Optionen". When it appears, it shoves "Optionen", the URL box and the recording controls to the side. The undo button should instead appear at the end of the strip, after "Stopp", so the existing controls keep their positions when undo becomes available.

Right now the toolbar is built by adding controls to `leiste` one after another, and their order there decides where they show up. `buttonUndo` is created right after the "Bearbeiten" tool button. It starts with `Visible = false`, and it is added before the "Optionen" button and `textBoxUrl`. The likely layout is a flow-style panel that gives no space to hidden controls. If so, showing undo pushes every later control along, including the URL box and the recording buttons. The controls people reach for move under the cursor, and the strip looks like it jumps.

The simplest fix is to create and add `buttonUndo` after the `AddRange` call that adds `buttonAufnahme`, `buttonFolie` and `buttonStopp`. It keeps its name, its caption, its `buttonUndo_Click` handler and its hidden starting state. Because nothing follows it, showing or hiding it shifts nothing else. I could reserve space by disabling the button instead of hiding it, but that changes how it behaves, and a move is enough. The code that toggles `buttonUndo.Visible` refers to the field, so moving it should not affect that code, though I still need to confirm it. A check should confirm that undo is the last control in `leiste` and that showing it leaves the earlier controls where they were.